Removing a message range from the message center does not reliably remove the range the user selected. The user selects a row in the messages grid, clicks the remove button, and answers Yes to the confirmation. The range can still be left in the environment and in the stored MessageRanges. Removal should act on the row that was selected when the button was clicked, so that confirming really deletes that range. There should also be a test covering adding a range through the center and then removing it.

At present `removeMessageButton_Click` shows the "ConfirmDelete" Yes/No box first. Only after the user answers does it read `messagesGrid.Selection` and take `r1` as the row to remove. It removes only when that row is above 0. A comment there admits that answering Yes with no data row selected removes nothing. The selection is read after a modal box has taken focus, so it may no longer match what the user chose. Probably the grid's selection is not stable across the dialog, and the handler then quietly skips the removal. The fix is to capture `curSel` and `curRow` before the message box and use those values after a Yes. I do not re-check or re-select the row after the dialog, because the user's intent is what was selected at the moment of the click. The `curRow > 0` guard stays, so a header-only selection still removes nothing.

To test this, the helper `DismissMessageBoxes` has to answer the box, not just close it. Closing a Yes/No box probably does not count as Yes. I am adding an optional answer text: if a button with that text exists, the helper clicks it. Otherwise it falls back to `Close()`, so callers that pass no answer behave as before.

The test adds a range from 08:00 to 09:00 through `frmEditSoundRange` and saves the links and ranges the way the host does. It asserts that one MessageRange is stored, then sets row 1 and clicks remove, answering "Yes". It should pin down that exactly one box appeared, that the environment's `EnvironmentMessageRange` is empty, and that the store holds no MessageRanges. The store assertion depends on the rest of the handler deleting the stored range, which I still need to check.